If another component asks AudioClipsHolder for a clip before the holder's Start has run, the lookup fails because the clip pool does not exist yet. Clip lookups should work whenever they are called, whatever order Unity runs the scripts' Start methods in.

Right now `audioPool` is only created in `Start`, which fills the dictionary from `soundList`. `TryGetAudioClip` calls `audioPool.TryGetValue` straight away. If another script's `Start` or `Awake` calls it first, the pool is null and the call throws. The existing comment already admits this. Script execution order isn't something I want callers to depend on.

The smallest fix is lazy init. In `TryGetAudioClip`, if `audioPool` is null, I call `Start()` to build it. That keeps the pool-building code in one place. When Unity later calls `Start` itself, it assigns a new dictionary and rebuilds it from the same list. That is redundant but harmless, provided `Start` does nothing more than build the pool, which I should check. Moving the build into `Awake` would also work. It still leaves calls made from other objects' `Awake` exposed, though, so the null check is the more robust choice. I'll update the comment to match. A test should call `TryGetAudioClip` on a holder whose `Start` hasn't run and get the clip back.